The text-command test host gives poor answers in two cases. Asking for a stage that doesn't exist, such as "stage 13", is reported as "unknown command", as if the syntax were wrong, when it should say there is no such stage. Also, "tap" while a novel's choice options are showing advances the novel instead of leaving the choice to be made. Both make scripted tests misleading.

The command parser folds the range check into the same condition that matches the "stage" keyword. That condition requires number >= 1 and number <= screen.stages.Length. An out-of-range number therefore falls through to the final else and produces "unknown command: stage 13". I'll have the branch match any integer argument and hand the range check to a small StartStage helper, in the same style as Tap, View and Drop. The helper returns "no stage N" when the number is out of range. Otherwise it calls screen.StartStage, sets started, and returns null. A non-numeric argument still fails TryParse and stays "unknown command". The HostTests expectation changes to "no stage 13".

In Tap, the novel branch fires whenever novel.gameObject is active, even while novel.optionPanel is up. That lets a tap skip past a choice. I'll add a condition that the option panel is not active, so Tap returns "nothing to tap" and the script has to answer with a number. Stage tests that run through choices, such as the stage 11 ending and the stage 8 maid flow, should still pass after this.